Some custom-form requests from the UI are handled like plain queries, even though the connector's form logic reads from the host document and isolates elements in it while handling them. These requests are getting a custom form, invalidating a form, validating a changed input, and handling form submission. They should get the same treatment the host already gives document-changing commands, so that form handling cannot touch the document outside that context.

Right now GetCustomFormRequest, InvalidateFormRequest, ValidateInputRequest and HandleFormSubmissionRequest all derive from BaseRequest. Requests that change the document, such as DeleteExchangesRequest, derive from BaseCommandRequest. The header comment says those are the commands, and MessageContext presumably decides how each kind is dispatched. The form requests reach into the document, because the connector's form reads and isolates there, yet they run as plain requests. I'll move those four onto BaseCommandRequest. I'll also widen the header comment so it says form requests that reach the document count as commands too, and the rule stays written down.

I'm leaving DestroyCustomFormRequest and GetCustomInputContentRequest on BaseRequest. I assume they don't touch the document, but that needs a check. Separately, I should confirm that any handler dispatch, serialization, or type-name registry keyed on the base class still finds these four. A test should check that each of the four is classified as a command by whatever MessageContext uses, and that the two I'm leaving alone are not.